In Smart extraction mode, the choice between extracting in place and creating a subfolder goes wrong. An archive holding one folder full of files gets an extra wrapping subfolder. An archive whose only file sits deep inside nested folders is extracted in place. The decision should depend on how many entries the archive has at its top level.

Right now, in ExtractionMode.Smart, the code calls Directory.EnumerateFiles on the staging directory with RecurseSubdirectories enabled. It skips reparse points and takes up to two results. That counts files at any depth and never counts folders. So an archive with a single root folder holding many files counts as two and gets a Subfolder, which leaves a needless double folder. An archive with one file nested several levels down counts as one and is extracted Here, with its folder chain. The first outcome is backwards from what Smart should do. The real question is whether the staging directory has exactly one top-level entry, whether that entry is a file or a folder.

I'll switch to EnumerateFileSystemEntries without recursion. I keep the ReparsePoint skip and the Take(2) short-circuit, and I update the comment to match. An empty archive still maps to Subfolder. Tests should cover four layouts: a single root folder gives Here, a lone file gives Here, two root entries give Subfolder, and a deeply nested single file gives Here with its folder kept. Callers that move staged content for the Here case probably need a look, because now that content can be a directory as well as a file.